Only the time-sync and default-password preferences survive a restart. Auto backup, backup-and-format, data encryption, plate detection, backup folder naming, backup path and the chosen language all fall back to their defaults when the app starts. Every Preference option and the language should come back as the user last set it, before the main window opens.

Today App.OnStartup builds a Common_Function and reads only AutoSyncTime and DefaultPassword into global_var. The other options exist in global_var, but nothing fills them from the registry at start-up, and the language is never stored at all. The Preference page needs to write each option with setRegistryValue and to restore its buttons from the registry on load. The language menu item has to store the chosen key under "Language". Start-up then needs to read all of it. I'll put that read in one method, ReadPreferences, on Common_Function next to getRegistryValue. That way App.OnStartup stays a single call, and a test can drive the method without WPF.

Edge cases: a value that was never written has to leave global_var's default alone. The flags compare against "1". backupFolderType becomes "1" only for an exact "1" and "0" in every other case. BackupPath and Language are applied only when they are non-empty, so an unset path keeps the built-in default. The language goes through LanguageSwitch.Select, so the culture and the relabel flags get set the same way as from the menu. The test should store 1 for the seven 0/1 options, plus a path and "fr-FR". It then calls ReadPreferences and asserts that the globals, UserLanguage and Resources.Culture match. Afterwards it restores the registry and the globals.